The archive cleaner's file queue holder keeps one static list of files that every instance shares, yet each instance locks on its own object. Two instances can therefore modify or enumerate the shared queue at once and corrupt it. Access to the queue must be serialized across all instances.

In ArchiveCleanerFileQueueHolder, _list is a static LinkedList, so every instance shares it. _lockObject, however, is an instance field. A lock taken through one holder therefore does nothing to stop another holder. LinkedList is not thread-safe, so concurrent adds, removes or enumeration through the Files property can leave the list broken or throw. The doc comment even admits that instances do not exclude one another. The simplest fix is to make the lock as static as the data it guards. I'll make _lockObject static readonly and rewrite the comment to say that instances now exclude each other.

The other option would be to make _list per-instance. That changes behaviour, because the queue is evidently meant to be shared, so I won't do that. Locking on typeof or on _list itself would also work, but a private static object is cleaner. Because the class is IDisposable, I should check that Dispose doesn't clear the shared list without taking the lock.

A test should run two holder instances against the shared queue from parallel threads and check that no entries are lost and that no enumeration exception is thrown.